In the tutorial, the gesture hint's hand is not placed over the sentry it points at. The hand should sit at the sentry's on-screen position for both the lock and parry hints, so the player can see which enemy the gesture targets.

The player rig builds its UI camera as an orthographic Camera with a UICamera and leaves its culling mask at the default, so it renders every layer. When NGUI needs a camera for the world, to turn the sentry's position into a screen point for the hint's hand, it probably picks a camera that renders the target's layer. An all-layers UI camera then qualifies and can be chosen over Camera.main, and the hand lands in the wrong place. My fix is to limit the UI camera's culling mask to the layers its objects actually use: Default, where these generated objects stay, and UI. That leaves the world layers to the main camera.

The catch is that the sentry would still match the UI camera if it sat on Default, so its layer needs a look. The test should check that each hint's handMoveInEndPosition lies within a pixel of the sentry's main-camera screen point, shifted so the screen's centre is the UI origin.